Some scripts call `.gameObject` on values that are already GameObjects, such as results of `GameObject.Find`. In `ChooseMap.LoadStats` a local named `gameObject` hides the component's own `gameObject` property. This makes the code confusing to read. Clean it up without changing what players see.

`LoadStats` loops over `Globals.numWorlds`, finds each "StatsMap"+i object, and reads its "numStars" and "numCups" children. `GameObject.Find` already returns a GameObject, so the trailing `.gameObject` just gives back the same object. Calling the local `gameObject` also hides the inherited MonoBehaviour member, so a later reader could easily mix up the stats panel with the object this script is on. I'll drop the redundant call and rename the local to `stats`. The children's `.gameObject` stays, because `transform.Find` returns a Transform.

If a "StatsMap" object is missing, both versions throw a NullReferenceException, the old one at the trailing `.gameObject` and the new one when its `transform` is accessed. I'm not adding null handling here so the behaviour stays the same. The same redundant pattern shows up in `Map`, where the "Level_" objects are collected, and in `CountDownMoves`, where `GetComponent<Text>` can be called directly on `countDown.text`. I'm fixing those too. A quick check is that the map selection screen still shows the same star and cup counts for every world, and that level backgrounds and the move countdown work as before.